Finishing any kill quest whose quest id is 2 switches the background music to the rainy-day theme. That music change should happen only for the "Wild adventure" quest, which is quest 2 at destination cell 71. Other quests should leave the music alone.

When a kill quest reaches its phase-2 transition in QuestActivity, the code records the phase in AppPlayerPrefs, resets the counter and then checks whether to play SoundManagerActivity.Rainy_day_theme. That check joins `id_cell_dest == 71` and `id_quest == 2` with `||`. So any quest with id 2, in any cell, triggers the music. So does any quest whose destination is cell 71, whatever its id. The comment marks the intent as the "Wild adventure" quest only, so the operator is simply wrong.

The fix is to require both conditions with `&&`. Dropping one condition would also be wrong, because quest ids probably repeat per cell, which is why both fields are needed. I'll rewrite the nearby comment so it states the rule plainly instead of describing the bug. The PlayMusic arguments stay as they are. A test should check that quest 2 at cell 71 plays the theme. It should also check that quest 2 at another cell, and another quest id at cell 71, do not.